Adding a composite font in the Composite Fonts tab deletes the per-language ranges stored under fonts.language_ranges in config.json, and language_ranges then appears in the tab as if it were a composite font. Saving composites needs to leave that entry untouched and keep it out of the composite list.

Right now, when the writer in CulturedConfig saves composites, it first removes every object-valued key under fonts. It then writes the composites back. default_ranges survives that pass only because it is an array. language_ranges is an object, so it is deleted, and its own comment admits this. ReadCompositeFonts has the matching problem: it treats any object under fonts as a composite, so language_ranges appears in the list. Checking the value's shape can't tell these apart, because both are objects. The fix is to exclude language_ranges by name in both places. The name "language_ranges" is then reserved and can't be used as a composite name, which is probably acceptable. I also need to update the reader's doc comment and the writer's comment.

The test should extend the existing TabTests scenario. It starts with a config where language_ranges has fr set to ["32-126"]. It adds a composite named "Main" and checks that language_ranges.fr still serializes exactly as before. Then it closes the dashboard with UserClosed, reopens it, and goes to Composite Fonts. It checks that language_ranges does not appear on screen and that the whole language_ranges object is still {"fr":["32-126"]}.